The host-run feature tests leave three behaviours unchecked. When a set's bonus challenge is completed by a spin, the completed popup should show 2/2, and the client's final balance should match the server's. Once a player has spun, the spin tutorial should not come back on the next start. In the slot-events flow, tapping a slot whose lobby gate is still locked should open nothing. Each of these needs a test, with the code behind it made to agree wherever it falls short. The preview-slot and quest-map tests should also sit beside their related tests.

Each test here drives the client through a HostRun. It taps named buttons at given frames, reads labels with --read, and then checks the log lines and the server's State. Several flows I care about are not pinned down. The spin tutorial test checks only the first start. The slot events test goes straight to lobby-slot:15, so nothing shows what a tap on a still-locked gate does. Nothing covers a bonus challenge being completed and paid by a spin.

The bonus challenge test needs the most setup, and I seed it with 2 so the spins are reproducible. It claims the daily bonus and opens and closes the challenges popup. It then enters lobby-slot:4, spins, and goes through the selection area, info and reward buttons to claim the set's reward. After that it closes, spins, continues past what follows, and spins once more at 1400. I read BonusCard/Progress/Amount at 1750 and expect "2/2". The key check is that the last SlotGameState balance from the existing Balances helper equals the server player's Credits. If the pay arrives later than the answer to the spin that reaches the objective, the client's balance drifts from the server's. Where the client or server does not yet carry the pay in that answer, that code has to change too, and it still needs a look. The exact tap frames are a guess from the other tests' timing, so I may have to tune them against the log.

For the spin tutorial, I call run.Run a second time inside the same HostRun, so the server state from the first run stays in place. The second run logs in as a guest again, and I am assuming this reuses the same player; I still need to confirm that. It taps lobby-slot:4 and must reach SlotGameState without logging "popup SpinTutorialPopup shown". Checking SlotGameState matters. Without it, a run that never enters the slot would pass the popup check without testing anything. If the client decides whether to show the tutorial only from a local flag, rather than from TotalLifetimeSpins or an equivalent server field, the client side needs a fix too.

For slot events, I add a tap on lobby-slot:6 at frame 235, before the tap on slot 15. I take the part of the log before the "host: tap lobby-slot:15 at frame" line. That part must contain the slot-6 tap and must contain no SlotGameState. One edge case: if FindIndex returns -1, Take yields nothing, and the Contains check then fails. That is the outcome I want, so I add no guard. I also have to make sure slot 6 really is the gated slot in this lobby's config. Otherwise the test proves nothing.

I also move PreviewSlot_PlayButtonOpensThePreviewedSlot up beside the preview close test. QuestMap_ButtonOpensTheMap_WithACardForEachLobby moves down beside the quest map tutorial test. Neither test's body changes. Grouping them keeps the file readable as it grows.

Every test keeps the usual check that no log line contains "Exception". I also update the doc comments so they state the new expectations: the tutorial no longer shows after a spin, and the locked gate opens nothing.